In the rune item tooltip, a local named `num` holds the fixed star level of 1 and feeds the star widget and the rune lookups. The generic name hides what the value means. Rename it so it reads as a star level, with no change in behaviour.

In the tooltip setup, `num` is set to 1 and passed to `runeStar.Init`, to `RuneStateInfo.runeInfo(itemId, ...)`, and later to `RuneInfo.GetByTwoVariable(rqualId, ...)` in the owned-item branch. The comment already says the star is fixed at 1 for both the display and the lookups, but the name `num` makes a reader go back to that comment to learn what the second argument of each lookup means. Calling it `star` makes each call self-explaining. I could inline the literal 1 instead, but then the three call sites would no longer share one value. A named local keeps them tied together, which is what the comment describes.

This is only a rename within the method, so the same value of 1 reaches all three calls and nothing observable changes. I need to make sure no other use of `num` in the method is left behind, since a stale reference would fail to compile. I also need to check that `star` does not shadow an existing field or local. Related renames of `num` in other UI classes are independent of this one. A test only needs to confirm the tooltip still shows one star and resolves the same rune data as before.